Audit results crash when a search result row contains a field key whose entry is null, or whose value is null. This happens both when the record type is determined and when placeholders in configuration detail text are filled in. Such rows should be handled gracefully instead. A missing record type should fall back as it already does, and a placeholder with no value should become an empty string.

In getItemValue, the code checks that "RecordType" is present with Fields.ContainsKey, then reads Fields["RecordType"].Value. It already guards Value itself with ?. before ToString. ContainsKey only shows that the key exists, though. The stored field object can still be null, and then .Value throws a NullReferenceException. The same holds for the "RecordTypeOriginal" fallback. The placeholder substitution loop is worse. There, Fields[resultKey].Value.ToString() has no null handling at all, so either a null field or a null value crashes it.

I want the smallest change that keeps the current control flow. I'll add ?. on the field lookup in both record-type checks. A null field then gives a null string, int.TryParse fails, and the code follows the existing fallback path and ends at string.Empty. For the placeholder, I'll chain ?.Value?.ToString() and finish with ?? string.Empty. That keeps the result the same as the branch where the key is absent, and it doesn't hand null to Replace, which might reject it. I'll keep ContainsKey rather than switch to TryGetValue so the edit stays small.

Tests should cover three cases: a row with a null "RecordType" entry that still resolves through "RecordTypeOriginal", rows where both entries are null and the result is string.Empty, and a placeholder whose field or value is null and is replaced with an empty string.